The routine that builds the leader-and-label outline for a text callout in the Cad.CyCore.Text namespace is hard to read and maintain. The direction vectors it works with carry opaque numbered names (vector3, vector31, vector32, vector33). Readers have to trace the subtraction each time to work out which vector is the label's height direction and which is its width direction. That makes it easy to swap them by mistake when editing any of the nine alignment branches. Please give these values meaningful names so each corner computation reads as what it is. The outline produced for every alignment must stay exactly the same.

The routine maps three view-space points into world coordinates through viewMan.ViewManCtoWC: the zero vector, unitX and unitY. It subtracts the mapped origin from the other two to get pure direction vectors. These feed the outline corners for each HAlign/VAlign pairing. The unitY result minus origin is stored as vector32, the unitX result as vector31, and vector31 minus origin as vector33. The vectors bail out with a return if either direction is null. Every later branch then writes expressions such as pnt1 + vector33 * this.worldWidth + vector32 * this.worldHeight. Nothing in those names says that vector32 pairs with worldHeight and vector33 with worldWidth. The existing comment explains the idea, but the identifiers do not carry it.

The fix is purely a rename. The mapped origin becomes origin, the mapped unitX endpoint becomes xAxisEnd, the height direction becomes heightDir and the width direction becomes widthDir. With those names a mismatch like widthDir * this.worldHeight would stand out immediately. Each alignment branch then reads as a description of which corner it reaches. I am keeping xAxisEnd as a separate local rather than folding the subtraction into one expression. That keeps the statement order and evaluation identical: ViewManCtoWC is called three times in the same sequence, so any side effects or caching inside it behave as before.

I considered going further. I could factor the nine near-duplicate branches into a table of offsets, or compute a half-width and half-height vector once. Either would shrink the code, but either also risks changing the order or count of points added to poly, and possibly the floating-point rounding of the products. The first corner of the center/center case also feeds the intersection logic that trims the leader. For a readability change I want no behavioural movement at all, so the expressions stay term-for-term the same. Operand order is preserved too, as in widthDir * 0.5 * this.worldWidth.

Edge cases are unchanged by construction. The null guard now tests heightDir and widthDir, which are the same two values as before, so the early return fires in exactly the same situations. In the center/center branch, the Line3 built along the bottom edge is intersected with the last edge of poly, from poly.GetEdge(poly.EdgeCount - 1). When that intersection succeeds, the last point is replaced and later re-added after the four corners. That path uses the same expressions with the new names only.

No other code should need to change, since these are locals. I still need to scan the rest of the method above this region for any later use of vector3 through vector33 that would break, and rename it consistently. The compiler will flag any I miss. Locals are not visible outside the method, so callers are unaffected.

A test should pin down that the outline is unchanged. For a fixed viewMan transform, a fixed pnt1 and known worldWidth and worldHeight, each of the nine alignment combinations should produce the same ordered sequence of poly.Points as before. Center/center should be covered both with a leader that crosses the bottom edge and one that does not, so that both intersection branches are exercised. A case where the direction computation yields null should confirm that poly is left untouched.